On a plugged AWRC, a HIT frequency response run does not behave like a REM run. It should stop by itself after its settling and measuring times and leave its result ready. The shared core logic should see the HIT core's own level regulator, open-fit control and measurement settings.

HitCore hands its MeasurementSettings to the base constructor, which I take to be RemHitCore. It also keeps a separate MeasurementSettings property of its own. Its LevelRegulator and OpenFitControl are declared with `new`, so they only hide the base's virtual members, which return null. Any base code that reads LevelRegulator, OpenFitControl or m_measurementSettings therefore sees null or the constructor's settings. The base can't reach HitCore's PassiveLevelRegulator, and later changes to HitCore.MeasurementSettings never reach the run logic that decides when an auto-stopped run ends.

The fix is to override the two virtual properties and drop the duplicate settings property. The base then exposes a settable MeasurementSettings over its field, so the field can no longer be readonly. The regulator also needs a back-reference to its core. C# runs the derived auto-property initializer before the base constructor, so the base constructor can already see the override and set regulator.Core when it is a PassiveLevelRegulator. Activate also has to open a closed device. A test should run an IFrequencyResponseTest through HitControl on a looped-back AWRC and check that it stops by itself and reaches HitTestState.ResultReady.